In OperandAccessor, the method that picks the neighbour whose memory gets read is named as if it looked for an "available executor". What it actually finds is the first adjacent EXA holding a value in memory that Sim.CanSteal allows. The misleading name makes the M-register read and access-check paths harder to follow. It should be renamed so the name says what it does.

The method walks this.adjacency in order and returns the first neighbour that has a value in memory and that Sim.CanSteal permits. Its doc comment already says this. Two callers use the result. CanAccess, when the target is register M, checks that a neighbour qualifies before returning true. The read path for Register.M takes that neighbour's memory, clears its lastMemory and memory, and queues the message animation. In both places the caller wants a source of memory, not an "executor", so the old name hides the intent. I'm renaming it FindMemorySource, which matches what the two call sites do with the result.

This is a pure rename. The iteration order, the CanSteal filter and the Maybe return stay as they are, so which neighbour is chosen when several qualify does not change. Both call sites in this class get updated. The method is public, so I still need to search the rest of the project for other callers. No new behaviour needs a test. The existing tests for M reads, and for the check that throws when no neighbour is available, should pass unchanged.